When a record is updated by someone other than its creator, the update step always returns the existing record early, even when the lookup for the updating user finds nothing. The follow-up user-data check is therefore never reached. It should run whenever the lookup comes back empty.

In this file, when `UpdatedBy` differs from `CreatedBy`, the code queries the user table through `DTO.Config` for `U_ID = UpdatedBy`. It returns `o` as soon as the result is not null. `DTO.Config` probably returns an empty list rather than null when no row matches, so that test is effectively always true. The `DTO.UserData` lookup underneath, which checks `IsActive` and `IsDeleted` on the creator's entry, never runs. The fix is to treat "null or empty" as "not found": return early only when `u` is non-null and has at least one row. That matches how the `uc` check just below already tests `Count > 0`.

Other files use the same pattern on `DTO.Config` results, with both `!= null` and `== null` variants, and they need the matching change. Each `== null` branch becomes `== null || Count == 0`. A test should cover two cases. First, when the user lookup returns an empty list, control reaches the `UserData` branch. Second, a non-empty result still returns `o`. A null result should continue to fall through as it does today.